Only planes currently honour a destination point: they steer to DestPoint and stop on arrival. Other moving objects ignore DestPoint and just fly along Direction. I want every object that moves, such as a title sprite sliding to its place, to support steering to a destination and stopping there.

Today the base Move only advances the position by Velocity along Direction, updating Vx and Vy. The destination logic lives in the plane subclass's Move override. When DestPoint is not (0,0), that override snaps to DestPoint if the remaining distance is within Velocity, zeroes Velocity, Vx and Vy, and returns. Otherwise it re-aims Direction at DestPoint before calling base. Anything that is not a plane therefore cannot be told where to go. The menu is about to gain a title object constructed with a start and an end point, so I am moving this logic into the base Move and deleting the override. The behaviour stays identical for planes, and there is one copy to maintain.

The (0,0) sentinel stays as it is, so an object aimed exactly at the origin still never stops. Objects that already override Move may need a look in case DestPoint is set on them unintentionally. A test should cover overshoot: an object within one Velocity step lands exactly on DestPoint with zero velocity. It should also check that setting Velocity again resumes movement.